The level panel scripts and the other panel controllers keep their ad components in fields named `x` and `y`. A reader can't tell which one is the banner and which is the interstitial without tracing the `GetComponent` calls. The same names are used in several classes, which makes the confusion worse. The fields should carry names that say what they hold, with no change to when ads are shown or hidden.

Right now `control_levelpanel.Start` finds "AdmobMIRETRAObject" and stores its `AdmobMIRETRA` component in `x`, then hides the banner. It stores the `AdmobMIRETRA_Interstitial` from "AdmobMIRETRAInterstitialObject" in `y`. Later, `x.showBanner()` runs when time, tens, or score reach their end condition, and `showInter` calls `y.showInterstitial()`. The names say nothing, so I plan to rename `x` to `banner` and `y` to `interstitial`. That matches the two methods each field is used for. The existing comment about `Start` throwing if either object is missing stays as it is; I'm not changing that behaviour here.

The same `x`/`y` pattern appears in `control_levelpanel2` and `control_level_target`, and `y` alone in `controlpanel` and `tiso_control_panel`, so I'll rename them there too for consistency. Some of these classes declare the fields after `Start`, and the renames have to cover both the declaration and every use. These fields are private or have default access, so the serialized inspector data should probably not be affected, though I should still check no other script reaches them by name. A compile check plus one play-through, confirming the banner hides on start and shows at level end, and the interstitial still fires, is enough to pin this down.